Two bugs in the attribute dictionary. When a decimal attribute is added on a machine whose culture uses a comma separator (e.g. de-DE), 12.5m is sent as "12,5" and does not read back as 12.5m. Separately, ContainsValue misses values that are equal but held as different instances, such as a boxed int or a separately built string. Both should behave the same on every locale.

When a non-array value is stored, the code wraps it as a pair of the AR type and the value. A decimal becomes its string form through val.ToString(), and that depends on the current thread culture. Under de-DE the string is "12,5". The wrapped value then goes through ConvertFromARValue, which probably parses it as invariant, so what is stored is no longer 12.5m. I'll format with Convert.ToString(val, CultureInfo.InvariantCulture). It is the narrowest fix and keeps the surrounding code as it is. Forcing the caller's culture is not an option.

ContainsValue compares with == on object, which only matches the same reference. A boxed 16 or a freshly built "db" string is never found. Object.Equals handles nulls on both sides and uses value equality. The test should switch to de-DE while adding the decimal and restore the culture afterwards. It should then check that db["Cost"] equals 12.5m, and that ContainsValue finds 16 and a new string instance equal to "db".